Two tests in the sales test class both check printing a saved note from the sale viewer. One downloads the "Nota" PDF and the other sends "Etiquetas" to the label printer. Each repeats the same setup: seed the customer, seller and fitting, add the note, open the viewer as administrator, wait for the fitting row, open the print dialog, choose the document and accept. The copied block makes it easy for the two to drift apart. I want that shared path written once, so that each test only states which document it prints and what it expects to get back.

Right now the PDF download test and the label-printer test each set up a sale in the same order. They call AddCustomerSellerAndFitting and AddNote, then open "/sale/viewer?id=1" through OpenAsAdministrator and wait for the "button[title='Imprimir']" selector. They wait up to five seconds for "Herrajes (BIS-01)" to appear in Rows(app), click the "Imprimir" button, fill "Documento a imprimir" with a value and click "Aceptar" inside ".modal.show". The only thing that differs is the value, "Nota" in one test and "Etiquetas" in the other. The PDF test needs the rendered app afterwards. The label test only needs the print to have happened, because it then checks the fake printer endpoint.

Every test-specific step already happens before this block or after it. The download test sets up the JS module in Loose mode first. The label test registers its IConfiguration with the LabelPrinter base address first. That means I can pull the whole block into a private async helper in the test class that takes the document name and returns the IRenderedComponent<App>. The PDF test keeps the returned app for its WaitForAssertion on the save invocation. The label test just awaits the helper and discards the result. I'll put the helper after the existing AddNote seeding method and give it a short summary comment saying it opens the saved note and prints the chosen document.

I thought about pushing the steps down further, for example a helper that only opens the viewer, or one that takes a callback. That adds parameters for no real gain. Both tests run exactly the same sequence, and the document name is the only thing that varies. Interpolating it into the "Documento a imprimir=" fill string keeps the behaviour identical to what each test does today.

The order of setup matters. The services each test registers, the JS interop module and the configuration, have to be in place before the app is rendered. The helper therefore has to run after that registration, which is where the old code ran. The two assertion timeouts of five and ten seconds stay as they are, and the label test's one-second delay before it queries the printer also stays. The download test used to have a blank line in a slightly different place from the label test. That makes no difference to behaviour.

No production code changes. The tests should keep pinning down the same things: the viewer shows the fitting row, the print dialog accepts each document type, "Nota" produces exactly one "save" invocation with PDF chunks, and "Etiquetas" reaches the configured label printer. If both tests still pass after the refactor, the shared path is behaving the same as before.